Several test descriptions in the TheMathApp.Tests suite begin with short codes such as "J5/J9:", "J11:", "J22:" and "J6:". Some also say "J7's algebra helpers" or "J20 from the sign-in menu". Nothing in the tests or the code explains these codes, so a reader cannot tell what they point to, and they will drift as the suite changes. The summaries and comments should describe each test on its own terms, with no unexplained labels. The rest of each description should stay as it is, so the tests keep documenting the user-facing behaviour they check.

Today the XML doc summaries on the Fact tests start with tags like "J5/J9:", "J11:", "J22:" and "J6:". The sentence after each tag already says the whole behaviour: the picker's New File flow, the drag down the row labels, dragging a row through its op menu, dropping y=2x+1 on a grid, the palette's Image, tips being off for a new user, and two Finder files waiting on sign-in. The tags add no information a reader can use. They are probably leftovers from some outside grouping that the project does not carry. The same pattern appears in the line comments of another test file: "J5 from the picker's menu", "J9 and J5 from the menus", "J7's algebra helpers", "J3:" and "J20 from the sign-in menu".

I am deleting the prefixes rather than defining them somewhere. A legend would have to be kept in step with every test, and the descriptions already stand alone. For each one I drop the code and capitalise the first word that remains, so "a drag down..." becomes "A drag down...". Where the code is part of the wording, as in "J7's algebra helpers", I rewrite only that phrase ("The algebra helpers") and keep the rest of the sentence. The second lines of each summary and the test bodies stay untouched.

Only comments change, so no test behaviour moves and no new test is needed. The check is that the suite still builds with valid XML doc comments. I also need to search the other test files for any remaining "J" followed by digits, because only these two files change. That search has to be careful not to match real identifiers or MathML strings, such as the "@@6;" markup in the algebra assertions.